The Review List form uses a meaningless name for the panel that holds the scrolling verse buttons. Its context-menu items are also named by arbitrary letters (A, B, C, D, E, I) that don't match their order or purpose. Anyone reading or testing the form has to work out what each one is. Please give the panel and the menu items names that describe what they are, with no change in behaviour. Tests and other code that look the panel up by name should keep finding it under its new name.

Right now ReviewList declares a Panel called p1. InitializeComponent sets it to AutoScroll at location 3,3 and size 234 by 240, and it is added to the form's Controls after btnClose. BuildVerseButtons clears p1's controls. It sizes each button from p1.Width, taking 14 off when there are more than six verses. It then adds the buttons to p1. SetColors gives p1 the form's BackColor. Nothing is broken, but "p1" says nothing about what the panel holds, which is the list of verse buttons.

AddContextMenu has the same problem in a smaller scope. The local MenuItem variables are menuItemC for "Move To Top" and menuItemI for the separator. menuItemA, B, D and E are the four "Change Period" entries for periods 0 to 3. The letters don't follow the order the items are added in, and D and E belong to periods 2 and 3, which is confusing. I want names that match what each item does: miMoveToTop, miSeparator, and miPeriod0 through miPeriod3. These fit the existing handler names miMoveToTop_Click and miMoveToPeriodN_Click. These are locals only, so renaming them changes nothing at runtime.

The panel rename does matter outside the file. InitializeComponent sets the Name property to "p1", and the UI tests find the panel through Ui.Get<Panel>(list, "p1"). They probably look it up by that Name string or by the field name, and either way both must change together. I'll rename the field and set the Name property to "pVerses", so the field and the control name stay matched. The other choice, renaming the field while keeping Name as "p1", would leave a mismatch that misleads the next reader and breaks reflection-based lookups. I also have to update the designer comment header, every use in BuildVerseButtons, the Controls.Add call and SetColors. The SetColors doc comment mentions p1 by name as something that must exist before the method runs, so it needs updating too.

The behaviour has to stay exactly the same. Location, size, AutoScroll, the order of adding to Controls (btnClose first, then the panel), the width calculation and the colours all stay as they are. Only the identifier changes. The menu items keep their text, their order and their Click handlers. The conditions that skip the entry for the current period (this.period != 0 and so on) are untouched.

Other files need updating too. ReviewListTests builds its button list from the panel looked up as "p1", and it keeps a local Panel named p1 for the context-menu and click tests. Those move to "pVerses". CategoriesTests and StartTests open the review form from MainWin and read "p1" inside WhenShown, so they change in the same way. Anything else in the project that searches the form's controls by the string "p1" still needs a check, for example a grep for the literal.

The existing tests are the right check. The buttons should still come back in order when read from "pVerses". "Move To Top" should still reorder them, and "Change Period: Daily" should still set the verse's period attribute to 1 and drop it from the list. Clicking a verse button should still show the verse text and set its date to tomorrow. If those pass using only the new name, the rename is complete, and any leftover lookup of "p1" would fail loudly.